When the isConfigured setting is missing from a site's Web.config, the console crashes on login instead of showing the "Not configured" page. A missing setting should be treated like a site that is not yet configured, and the test suite should cover that case.

The test fixture copies the sites and rewrites their Web.config. It sets isConfigured to whatever string the derived fixture passes in. The console's login path calls appSettings.Get("isConfigured").ToString(). When the key is absent, Get returns null and the ToString call throws before the null check that follows it can run. The sensible behaviour is already implied by that existing `if (cfgInfo != null)` check, which leaves cfg at 0. So the fix in the console is to drop the ToString. In the fixture, the least intrusive option is to let a null isConfigured mean "remove the add element entirely". I prefer that to adding a separate constructor flag, and to writing an empty value, because an empty value would exercise Convert.ToInt16 rather than the missing-key path.

A new fixture passes null, and NotConfiguredTests takes it as a second class fixture. The test asserts that Login.aspx on that console contains "Not configured". I assume the isConfigured element always exists in the template Web.config. If that is wrong, the node lookup returns null and both branches would fail, so the template probably needs a check. A related null guard on parentFolder in the console also belongs with this change.